The product category edit dialog has three problems. When a category's parent is itself a child category, the parent drop-down lists only top-level categories, so the current parent is missing. Saving can fail, for example when the sort index box holds text that is not a whole number or is empty, yet the dialog still closes with an OK result as if the save worked. Non-numeric sort index input should be rejected with a clear warning. A failed save should leave the dialog open with the user's input intact.

In the non-root branch, the parent list query keeps only categories with `ParentId == null`, then inserts the "no parent" row first. A category whose parent is nested therefore has no matching entry for its current `ParentId`. That parent cannot be shown, and it is probably lost or changed when the user saves. I will widen the filter so it keeps a category when it is top-level or when its `Id` equals `_productCategories.ParentId`. That adds just the current parent and not the whole tree. The comment beside the query needs updating to say so.

The save path calls `EventHandlerExtensions.RunSafe(SaveChanges, ...)` and then sets `DialogResult = OK` and closes with no condition. `SaveChanges` is awaitable, so the synchronous wrapper probably neither waits for it nor reports whether it failed. Any exception, including the one `Convert.ToInt64` throws on bad sort index text, still ends in an OK close. I will make `BtnSave_Click` async and go through `RunSafeAsync`, wrapping the save in a lambda that returns true. I return early when the result's `ok` is false, so the dialog stays open on failure. I still need to confirm how `RunSafeAsync` reports errors to the user.

Validation should catch the most common cause before the save runs. In `ValidateForm`, after the name-length check, I add a `long.TryParse` check on the trimmed `txtSortIndex` text. It shows a warning and returns false on failure, so empty and non-numeric text never reach `Convert.ToInt64`. The comment on that conversion then has to say that validation already rejects such text. Tests should cover three things: a nested parent appears in the list and stays selected; sort index values like "abc" or "" are blocked with the warning; and a save that throws leaves the dialog open without an OK result.